The store-back-office module (001 Detail) and the till (013) no longer build against the shared enumerations. They refer to access levels, label print options, help topics, interface languages, poste and user rights, document types, label formats and operation types by names that the common definitions do not provide. The till's language switch (-l fr|af|sr|en|it, SYVOZA_LANG, the saved interface) also needs a Serbian value. Both modules must compile and behave as before, with every stored or logged value unchanged. Existing callers of the shared enums must not be affected.

The shared enums already work as a vocabulary shared by several modules. Many entries are aliases that give a module's own wording the value of a canonical member: Responsable equals L2, FidelWebSite equals FidelNouveau, stock equals AllowQteNeg, and the uaTraitant group equals Aucun. Detail and the till still use names that have no entry of this kind, such as Manager, Enseigne, RESTRICTTOLOOK, Retrocession, TO_SuperAdmin, Sync, AdminSysteme and the optionclient… help topics, so those projects fail to compile. Other files also have to be settled. frmDelete's purge logging passes TypeOperation.TO_SuperAdmin and now qualifies slCommun.Utils. cCaisseBackup and frmMairie now qualify slCaisse.Utils and slCaisse.ECaisse.FournMag so they resolve without ambiguity. frmDetail drops its private PanelPosition enum, and that needs a check that the panel hit-test still resolves an equivalent type.

I could rename every call site to the canonical names. But the pattern already in these enums is to add an alias next to the canonical member, and aliasing is what keeps the integer values identical. Those values go into the database, into the operation log and into saved options, so any new name has to map to the value the old code meant. Most additions therefore point at an existing member, for example Manager = L2, AL_TotalAdmin = L0, New_FidCard = FidelNouveau, MAIN_MANAGE_CAISSE = PeriodeSolde, EntreePointIdentique = CreationStock and PdtDescrDlg = Aucun (a dialog with no help topic).

A few entries are real new values. RESTRICTTOLOOK is &H10000 and PasStatsFournStocks is &H20000 in PosteAccess, which is a flag set. Before I add them I have to confirm that no existing flag already uses those bits, or a look-only poste would quietly pick up another right. TypeOperation gains Devis = 11 and Vente = 12, and TypeFormatEtiq gains Pdf = 2. Each needs the same check against the members already there, because a clash would make a quote log as some other operation, or a PDF label be treated as another format.

InterfaceLanguage is the delicate one. Serbian and Already_Intanciated_Depending_Of_User have no explicit value, so they take the next integers after af. Auto, Afrikaans, UK, Italy, Montenegro, Africa_Extern, France, Reference and Current are aliases. I place them after the existing members so that de and af keep their numbers. Since stored languages are probably saved as integers or names, the ordering matters.

Duplicate values have a known side effect: ToString and GetName on an aliased value may return any of the names that share it. If any code saves a language, poste right or help topic by name, or compares names, it could now see Afrikaans where it used to see af, or Manager where it used to see L2. I need to look at those paths, especially the saved interface language and the help-topic lookup. Parse by name keeps working for every alias.

Tests should fix the numeric value of each new alias to its canonical member, and assert that &H10000 and &H20000 do not overlap any other PosteAccess member. They should check that 11, 12 and the Pdf value of 2 are unique where uniqueness is required, and that the existing InterfaceLanguage values have not moved. One more should confirm that the till's -l option maps fr, af, sr, en and it to the intended members. Finally, a full build of Detail and the till confirms that every name they use now resolves.